The gacha button treats regular gacha events as ops events. Regular events show the ops item and the ops single-draw display, while the recruit result page decides the same thing by a different event type. Ops events should get the ops token and display; regular events should not.

Today GachaButton checks for `GachaEventType.Regular` in two places. The first is when it picks the item name, where a match switches from "GeneralGachaItem" to "GeneralGachaOps". The second is the later block around the `draw_times == 1` case. RecruitGeneralResultPageMediator makes the same token choice but tests for `Ops`. So a regular event on the button uses the ops token, and the button and the result page can disagree for one gacha. I will make both places test for the same ops-style member, `LiveOps`. The enum member set and any other callers that still compare against `Ops` still need a look.

In the item-name code, the JackPot check is a separate `if`, so it can still override the name. With this change a LiveOps event keeps "GeneralGachaOps" only because no later branch matches it. Regular events now fall back to "GeneralGachaItem" unless JackPot applies. Tests should cover three things. A Regular event on the button should resolve to "GeneralGachaItem" and skip the ops display branch. A LiveOps event should resolve to "GeneralGachaOps". The button and the result mediator should pick the same token for each event type.